The network-mode NF-e windows have no test coverage. These are the "Cancelamento" entry with its "Inutilizar" button and the "Envio" entry. In network mode they do not talk to SEFAZ. They queue requests in tabtmp for a relay program. Nothing currently checks which notes each window lists, that a cancel or send is queued with the right markers, or that a void range ending before it starts is refused. We want tests that drive these windows the way a user would and pin down what lands in tabtmp and MICROdoc, so regressions in the relay hand-off are caught.

The test class already drives windows through the Screen helper. It opens a context, seeds rows with Sql, runs an execute inside s.Run, and hands one callback per window that gets opened. Afterwards it checks the database with Row and any dialogs through s.Messages. No test yet reaches the network variants wnfecancelarede, wnfeinutilizarede and wnfeenviorede. Their behaviour depends on a company and user context the existing fixtures probably do not set up: environment "H", state RS, and a user whose working establishment points at that company.

I want that setup in one place rather than repeated. A small helper opens the context and inserts the pieces. Company 3 goes in dest, a dcep row for RS with an IBGE code, and a demp row with series '2', environment 'H' and an NF-e version. User 5 goes in dusr with dusrXestB = 3. The helper then runs pglobal so the session globals match what the windows expect at startup. Calling pglobal is better than writing the globals by hand, because that is how the real application gets there, and it keeps the tests from depending on which globals the windows read.

For the cancel test I seed two fnota rows in series 2. Note 571 is authorised, with status 100, an access key and a receipt number. Note 572 has status 0. The grid should list only 571, so I capture getSize and expect 1. I tick the first subfile element with setVsel01, fill edtavJustcancelamento, and press the two buttons in order. The window also seems to need a C:\AlraVia directory under the screen root, so I create it first. The second callback handles the void window. It first enters 575 to 573, which should be refused with "Favor Informar a Numeração a Inutilizar !!!", and then 573 to 575, which should go through. That covers the reversed-range edge case and the normal path in a single run.

The assertions go on the relay markers. The relay rows are identified by txflag 9999094400, txgr '3', txref '0025' and txref2 set to the note number. For 571 the txpar1|txpar2 should be EVENTO-CANCELAMENTO|110111-01. For the void request keyed on 573 they should be NFE-INUTILIZACAO|000000573-000000575. Each one also needs exactly one MICROdoc row with docEmodulo 'NFE-TMP' for the same number. That confirms the event document is kept alongside the queue entry.

The send test mirrors this. Note 576 is pending and has a total. Note 577 is authorised. The window is started with a service status of 107 and its message, as if the SEFAZ status check had passed. The grid should show one row. "Selecionar Todos" and then enter should queue NFE-ENVIO for 576. I also count every row with the relay flag and expect 1, so an authorised note wrongly queued, or a duplicate row, would fail the test.

No production code changes. If a window reads something the helper does not seed, the test will show it and the fixture grows. I only pin exact strings and counts that the windows are meant to produce.